Lookup pickers across the hotel, HR, payroll and accounting screens each open their choice lists in a different style (add/edit, search, check list, drop-down and others). Users get inconsistent lookup behaviour from screen to screen. Every such picker, including the promotion-detail picker on the hotel booking form, should open its list as a grid.

On the hotel booking form, txtPr_detail_ID is bound to the DM_PR_DETAIL list on ht_booking_manager.DataSet with ListType.AllowAddAndEdit. The individual booking form binds the same list with ListType.Cus. Elsewhere the organization, commune, province, employee and user pickers each pass yet another ListType value. The result is that the same kind of lookup looks and behaves differently depending on which screen calls it. The fix is to pass ListType.GRID at every one of these Set calls. I keep the dataset, list name and trailing flag as they are and change only the list-type argument.

Dropping AllowAddAndEdit here probably means users can no longer add or edit promotion details from inside this picker. That needs confirming as acceptable. The other Set overloads in this method take no ListType and stay as they are. A test should open the booking form, check that the DM_PR_DETAIL lookup shows as a grid, and check that picking a row still writes the value into the booking dataset.